The property getters in this game-data class wrap every read in an explicit (long) or (int) cast around a field that already converts to that type implicitly. The noise hides the actual pattern (read the field, return it) and is out of step with the sibling data classes being tidied the same way. The getters should read as plain returns of their backing fields, while every property keeps its current type, value, serialization behaviour and set-flag handling. Nothing a caller observes should change; this is a readability and consistency cleanup.

Right now each getter in this class, from Id and UserId through the materia slots, the Add* bonus stats, UserWeaponId and AddLuck, returns its backing field through an explicit cast: (long) for Id, UserId, the materia slots and UserWeaponId, and (int) for the rest, including UnitId and UnitSeriesId. The backing fields are probably ObscuredLong and ObscuredInt, the same as in the sibling GameData classes, where the fields are declared with those types. Those types already supply a conversion to the plain type, and the sibling classes rely on it directly, so the cast in front of the field is redundant syntax. It calls the same conversion the compiler would pick anyway.

The reason to change it is consistency and readability. The related classes in this namespace are being reduced to the same form: a bare return in the getter and a bare assignment in the setter. Leaving this class in the older style would make it the odd one out. The doc comments in those classes are also being reworded from "cast" to "convert". I want this file to match so that anyone reading one of these data classes sees a single pattern.

I'm choosing to drop the casts rather than add a shared helper or change the field types. A helper would add indirection for no gain. Changing the fields to plain long or int would change how the values are held in memory, which is a real behaviour change and not what this cleanup is for. Keeping the obscured fields and relying on the existing implicit conversion keeps the stored representation exactly as it is, and the value is still decoded on every read.

The main edge case is a width mismatch. Each getter's declared return type has to match what the field converts to. If some field were an ObscuredLong behind an int property, the explicit cast might have been doing a narrowing step that an implicit conversion won't do. The compiler will reject such a case instead of silently changing it, so a clean build is the check. I also need to keep the comments about field IDs and ranges intact: the 32-bit CreatedAt and UpdatedAt, the slot and triangle flags with field IDs 13 and 14, UserWeaponId as field 29, and AddLuck as the highest ID at 30. None of their meaning changes. The getters carry no logic beyond the return, so flag bits and out-of-range values pass through exactly as before.

The setters in this file still need a look. The sibling classes drop the cast on assignment as well, and if this class still writes through an explicit cast to the obscured type, it should get the same treatment for symmetry. The __isset flag assignment stays before the store, and any assignment still raises it. Any comments here that speak of casting on each access should probably be reworded to say converting, as in the other classes.

For tests, I want a round trip on each property: set a value, read it back and get the same number, including negative values, zero, and values near the int and long limits. The matching __isset flag should be true after any assignment, including one that repeats the current value. A serialize-then-deserialize pass should produce identical field values. This pins down that the cleanup changed nothing observable.